In GetSourceSchema, the two column collections are held in variables named `col` and `sv`. From those names a reader cannot tell which is the header read from the file and which is the saved layout. I want names that make this clear without changing behaviour.

GetSourceSchema builds a ColumnCollection from Source.FetchHeader(colNewTemplate) and keeps it in `col`. It loads the saved settings for CSVSource.SourceName into `sv`. It then calls col.UpdateExistingFrom(sv) and returns `col`. The comments already say that the file's columns come first and the earlier layout is applied over them. The names work against that: `col` reads like a single column, and `sv` is opaque. That makes it easy to misread which collection the merge updates, which matters because the merge direction decides whose values win.

I am renaming them to `ccHeader` and `ccSaved`. The "cc" prefix marks each as a ColumnCollection, and the suffix says where it came from. The calls, the order of the merge and the return value stay the same, so behaviour does not change. I am keeping the comments, since they now match the names. Nothing else needs to change, because both are locals. A test is not really needed beyond existing coverage showing that the saved layout still applies over the header.